The terminal status codes (success, error, and the "no connection" failure) are reached today through an alias called `des`. That name says nothing about what the values are, and it reads like a leftover of some other component. Anyone reading the terminal implementation or its tests has to look the alias up to learn that these are the return codes of the payment terminal interface. The constants should be reached under a clear, self-describing name everywhere they are used, in both the terminal code and the test suite. Behaviour and the values returned to callers must stay the same.

Right now the terminal class and the tests compare and return status codes through `des`. That covers `des.RSSuccess`, `des.RSError` and `des.COMMAND_FAILED_NO_CONNECTION`. `RegisterTerminal` ends with `return des.RSSuccess`. `HandleOpenTerminalResponse` branches on `iResult == des.RSSuccess` and sets `msgData.ResponseStatus` to `des.RSSuccess` or `des.RSError`. The `TerminalIsIntestMode` branch of `ExecuteCommand` returns `des.COMMAND_FAILED_NO_CONNECTION` when the terminal is not open. The tests assert against the same names in every file.

Meanwhile the other return values already come from descriptive enums cast to int, such as `RegisterPPTerminalReturnValues.TERMINAL_FAIL_OPEN`, `SendResponseReturnValues.COMMAND_FAILED_WRONG_PLACE` and `TerminalIsInTestModeReturnValues`. Next to those, `des` is the odd one out, and the name carries no meaning. I'm collecting these three codes under `PPTerminalCodes`, which matches the `PP_` prefix of the terminal interface (`PP_MessageStruct`, `RegisterPPTerminal...`).

I could fold the three codes into one of the existing enums. I'm not doing that, because the code compares them directly as ints. `ResponseStatus` is compared with `Assert.Equal` against them, and `ExecuteCommand` returns them as int. Turning them into enum members would add casts everywhere and could change overload resolution in `Assert.Equal`. Plain int constants under a clear type name keep every call site a one-token rename. I'm also not aliasing the new name back to `des`, since the point is that readers see the meaningful name.

The numeric values must not move. Callers of `RegisterTerminal` and `ExecuteCommand` get raw ints, so the new constants have to hold exactly what `des` held. I still need to confirm where `des` is defined, whether it is a using-alias or a class, and whether anything else in the project, outside the files I'm editing, still refers to it. That includes the rest of the terminal class past the open-response handling, which probably uses `RSError` in the payment paths too. I'll search the whole solution for `des.` so no stray reference fails to compile. If nothing else uses `des`, I'll drop it.

Every test file needs the same rename. That covers the failure-path tests (bad device string, wrong password, unknown payment ID, refused credit and refused annul), the happy-path tests (open, receipt rows, sale, refund), and the shared base helpers `Open` and `PayWith`, which assert `RSSuccess` on `RegisterTerminal`, `Pay` and `SendResponseOnDialogCommand`. The expected messages and flows stay as they are.

For verification, the existing suite is the pin. It already covers `COMMAND_FAILED_NO_CONNECTION` before registration, the `RSSuccess` open response with "Mode ResursTerminalOpen", and `RSError` on payment ID RB-9999 and the refused credit and annul. If those still pass after the rename, the values were preserved. I don't see a need for a new test beyond a clean build with no remaining `des` references.